The Init method in the event-sink helper code finds the connection point through a temporary local and then casts it to the type it already has. This adds noise to a small setup routine. I'd like it simpler and easier to read, with behaviour unchanged.

Init gets the interface id of _IBaseFileDownloaderEvents and calls FindConnectionPoint on m_ConnectionPointContainer. The result goes into the local ppCP, which is declared as IConnectionPoint. It is then cast to IConnectionPoint and stored in m_ConnectionPoint. That cast converts nothing, and the local only passes the value along. I plan to pass m_ConnectionPoint straight as the out argument and drop both. This compiles only if the field is declared exactly as IConnectionPoint, because a C# out argument must match the parameter type. I need to check the field's declaration before changing anything. I am not adding an interface-typed wrapper or extra checks, since the goal is only to remove the detour.

There is one edge case. If the interop call throws because the container has no such connection point, the field is now written in place rather than through a local. A failing call probably leaves it untouched, but I should confirm that. Either way, m_aEventSinkHelpers is still not created on that path. A test should check two things. With a valid container, m_ConnectionPoint is set. With a container that lacks the event interface, Init still throws before the helper list exists.